Several resource lookups in frm_Caracteristici_2012 (material, labour, equipment and transport, including an earlier transport lookup) call the getSQLFill…DinSurse query builders with empty argument slots in the third, fourth and seventh positions. Whether those calls compile, and what values they pass, depends on each builder declaring those parameters as Optional with suitable defaults. Every one of these calls should state its values outright, so it works against the builders as they are declared now. The queries each lookup produces must stay the same.

Each lookup in this form builds a parametriSetarePretAutomat with a chosen price source. The transport lookups use DinListePrincipale, labour uses DupaNrContracte and equipment uses DupaGreutateCamioanele. The form then asks a getSQLFill…DinSurse function for the SQL text and fills a DataTable through a SqlDataAdapter. In every call the third, fourth and seventh arguments are empty commas, so the call only works if those parameters are Optional, and it silently takes whatever defaults the declarations give. The first transport call sits inside a With block and passes .getPrefixColoanaPret. The others pass _lista.getPrefixColoanaPret.

Depending on the omitted slots is fragile. If a builder's parameters lose their Optional marker, the form stops compiling. If the defaults change, the form's queries change without anyone touching this file. I want every call to name its values so it no longer depends on how the builders declare those parameters. I'll pass 0 for the third slot, which looks numeric, and an empty string for the fourth and seventh, which look like text filters. I still need to read each builder's declaration and confirm the types and that 0 and "" mean "no restriction" there. If a default were something else, such as -1 or Nothing, I'd pass that instead so the behaviour doesn't move.

The code offers another route: make those parameters Optional on the builders, or leave them Optional, and keep the short calls. Other routines in the project seem to go that way, for example CalculareDevize and calculFormulaCant gaining Optional parameters. Here, though, these builders are shared query generators. Explicit values at the call site make each lookup's filters visible and keep the form independent of the declarations, so I'll change the calls rather than the signatures.

The material call is the only one with a trailing True argument, and the comment above it says so. That stays exactly as it is, in the same position after the price-column prefix. I also have to keep NumarLiniiLimitareFill and chk_Furnizor_OferteInValabilitate.Checked in their current fifth and sixth positions. The With-block call keeps its leading-dot prefix so it still binds to the With target. There are five calls to touch: two transport, one material, one labour and one equipment. I should also search the project for other callers of these four builders that still leave empty slots. I'll fix those too if their parameters aren't Optional. Otherwise I'll note them for a look.

An empty string could differ from a Nothing default if a builder tests the value with Is Nothing rather than comparing it to "". That is worth checking in each builder, because it would change the WHERE clause that comes out.

A test should call each of the four builders with the arguments the form now passes and compare the SQL text with what the form produced before, using the same price source, line limit and validity flag. Then it should open the form's material, labour, equipment and transport lookups and check that the row counts match the limit and the "offers in validity" setting behaves as before. The material query must still carry its extra behaviour from the trailing True.